When a chart is plotted with several series, each series gets its own Y axis (left or right). The axis colours, meaning the axis line, tick labels, title and tics, do not match the colour of the curve they belong to, so it is hard to tell which scale goes with which line. Each axis should be drawn in its curve's colour.

Right now the chart-building code in the logger view creates a Y2Axis or YAxis for each series and colours it with getColor(licznikKolorow), a palette lookup by index. The curves themselves apparently take their colour from the series entry, serie[licznikKolorow].color, so the two can disagree whenever a series colour isn't the palette colour for its position. I'll colour the axis line, scale font, title font, major tics and minor tics from serie[licznikKolorow].color in both branches, left and right. That ties axis and curve to one source instead of trying to keep the palette and series colours in sync. I should still check that the curve really is built from that same field and that it is always set.

The existing GarveRia test for the insulation plot only checks X values and the curve count, so I'll extend it and rename it to say what it now checks. I'll keep the whole GraphPane from the frmChart answer instead of just the CurveList. Then, for each curve, I find its axis through IsY2Axis and YAxisIndex, taking Y2AxisList or YAxisList, and assert that the curve's Color equals that axis's Scale.FontSpec.FontColor. Looking up the axis this way covers curves on both sides.